In the AutoMail wizard, closing or cancelling the contact information dialog does not stop anything: the upload still goes ahead, using whatever contact and company details happen to be there. Backing out of that dialog should abort the AutoMail run, so nothing is sent without confirmed contact data.

Right now the filer builds a `ContactRequest` from the `ci` values and calls `cr.ShowDialog()` without checking the result. It then resets `progtot` and carries on with the upload. The comment notes that `ci` later supplies the company and contact fields sent with the upload, so a user who cancels gets a submission they never confirmed. The smallest fix is to return as soon as the dialog result is anything other than `DialogResult.OK`. I prefer that to adding a separate cancelled flag on the form. This relies on Continue (`butCont_Click`) closing the dialog with OK, which I still need to confirm in `ContactRequest`.

That guard breaks the existing W2 AutoMail test. Its expected captions include "FormsLite Request for Information" before "AutoMail Error". That caption probably comes from the contact dialog being dismissed by the harness rather than confirmed, and under the new guard that dismissal would end the run before the error. So the test itself should confirm the page. An `Application.Idle` handler finds a visible `ContactRequest` among `Application.OpenForms` and invokes `butCont_Click` through `UiDriver.Call`. With that in place, the test should pin down that only "AutoMail Error" is captured, which shows the flow really continues past a confirmed contact page.